When a user closes a template in the editor, the close-template warning popup needs a confirm path. Acknowledging it should close the popup, remember "do not show this warning again" if the user ticked it, and leave the editor. A template's changes are not saved, so the editor should simply exit.

EditorPage has no handler for the case where the user acknowledges the close-template warning. Without one, the popup has nothing to close it, nothing that keeps the user's "do not show again" choice, and nothing that leaves the page. I am adding an async handler to the EditorPage partial. It takes the BasicPopupViewModel that backs the popup, and it needs a using for BelneNor.ViewModels. The handler first closes the popup through Common.CustomNavigation.ClosePopupAsync. It then sets AppSettings.ShowTemplateWarning to false, but only when vm.DoNotShowWarningAgain is true; if the box is unticked the setting is not touched. Last, it calls ExitEditorPage. There is no save step, because a template's changes are not kept.

Closing the popup before exiting means it does not stay open over the page being left. The code that opens the warning and binds this handler probably still needs a look. A test should check two cases: the setting turns off only when the box is ticked, and the editor exits either way.